The level-complete panel script is hard to read and maintain. It spells out the full TextMeshPro namespace on every text field, and it uses throwaway names like `arr`, `tmp` and `tmp1` for the medals newly earned this run, the copy of the level's save, and the localized "more awards" message. It also has stray empty statements and an unneeded cast. I want it cleaned up so the next person can follow the medal-award and save logic quickly. Behaviour, serialized fields and the Inspector setup must stay exactly as they are.

Today the panel declares fifteen text fields, plus the `CountText` coroutine parameter, as `TMPro.TextMeshPro`. That makes the field block noisy. `SetLevelInformations` does the real work. It builds a three-element bool array called `arr` that marks which of bronze, silver and gold were newly earned this run. It copies the incoming save into `tmp`, switches on the previously stored medal, and fills `arr` from the current `medal`. It uses `arr` to sum the coin, hint and other rewards, and at the end writes the best time, medal and score back into `tmp` before calling `X.i.SaveLevel`. In each no-new-award branch, a local `tmp1` holds the localized "MORE_AWARDS_1" text, which gets the `[xx:xx]` placeholder replaced or has the duration appended.

The problem is naming, not behaviour. With `tmp` and `tmp1` side by side it is easy to confuse the save copy with a string. And `arr` says nothing about the fact that it represents newly unlocked medals, which is what decides whether rewards are granted. I'll rename `arr` to `newMedals`, `tmp` to `levelSave`, and `tmp1` to `moreAwards`. These are all locals, and `tmp1` is declared separately inside each case block, so renaming them cannot collide with anything or affect serialization.

For the type noise I'll add `using TMPro;` and shorten the declarations to `TextMeshPro`. The field names stay the same, so Unity's serialized references in the scene or prefab still bind. The short name is only a concern if another imported namespace also defines `TextMeshPro`. The imports here are System.Collections, System.Collections.Generic, UnityEngine and DG.Tweening, and I don't expect any of them to define it, but the compiler will settle that. I'm keeping the type fully qualified-equivalent rather than switching to `TMP_Text`. Changing the field type, even to a base class, would widen what the Inspector accepts and goes beyond a pure cleanup.

A few small leftovers go too. Two `txtNoAwards.text = ...;` lines end with a doubled `; ;`. A stray `;` follows the closing brace of the switch on the medal animation triggers. The `(float)i * time` casts in the rate-us star animation are redundant, because `time` is a float, so `i * time` is already promoted to float and the delay value is identical. I'll leave the `(stars <= 3) ? false : true` expression and the triplicated "more awards" blocks alone. Extracting those into a helper is tempting, but it is a structural change I'd rather keep separate from a rename pass.

I need to check edge cases where a rename could silently change meaning. The `newMedals[medal - 1]` indexing for case 0 only runs when `medal` is not 0, which the existing `if (medal == 0)` guard ensures. The save-merge expressions still compare against the same object's fields after the rename: the rounded time replaces `levelTime` only if it is smaller or the stored time is 0, and the higher medal and score are kept. Nothing outside this class can reference these locals, and only the import changes at the top, so no other files need touching.

There is no logic to unit-test here, so verification is mostly that the project compiles and the prefab keeps its text references wired. A quick play-through is still worth doing for each prior-medal state: none, bronze only, and silver plus bronze. Each should be checked against a worse, equal and better result. The checks are that the awards panel toggles correctly, the reward totals match the level's bronze, silver and gold values, the "more awards" text shows the right target time, and the saved best time, medal and score update as before.